Two V4 messages in the RENVIMEX protocol, the main UI response and the single-play bonus stage start, declare nested fields with the RENVIMEX-prefixed MyInfo and level game-info types. These should instead use the LINEDASH equivalents, so the messages match the shared definitions the rest of the code now expects.

Right now XXP_RENVIMEX_V4_MainUIToC holds a myInfo field of type XXP_RENVIMEX_V2_MyInfo. XXP_RENVIMEX_V4_SinglePlayBonusStageStartToC holds lvGameInfoData of type _RENVIMEX_Level_GameInfoData. Both are created inline, so Load can fill them in place and Save never meets a null. The need is to switch those nested types to XXP_LINEDASH_V2_MyInfo and _LINEDASH_Level_GameInfoData. The neighbouring bonusStageLvGameInfoData field keeps its XXP_RENVIMEX_V4 type. I will only retype the field and its initializer, so the non-null guarantee and the field names stay as they are.

Other code needs checking too. GetLength, Save and Load in both classes call into these nested objects, so the LINEDASH types probably need the same members and the same wire layout. If they do not, the length comment about staying in step with Save matters: a size mismatch would break the buffer. Any callers that read these fields as RENVIMEX types need a look. A round-trip test should Save and Load each message and check that GetLength equals the bytes written.